Reading a certificate's CERT_INFO through our crypto interop layer, or handing it back to CryptoAPI, is unreliable. The signature and public-key algorithm OIDs inside it are probably turned into managed strings and re-marshaled. The certificate data should pass through unchanged, so that encrypting and signing for a list of X509Certificate2 recipients works and CryptoAPI sees exactly what it produced.

The CERT_INFO and CERT_PUBLIC_KEY_INFO declarations embed CRYPT_ALGORITHM_IDENTIFIER for SignatureAlgorithm and Algorithm. That type probably declares its OID as a marshaled string. When we copy CERT_INFO out of a certificate context and back to native memory, the marshaler then builds a new string and a new native buffer for each OID rather than keeping CryptoAPI's pointer. The copy we pass on no longer points into the certificate's own memory, and the fresh buffers likely have no clear owner. For a structure we only read and forward, that is the wrong shape.

I'm adding a second struct with the same layout whose OID field is a plain IntPtr, and using it only in those two places inside CERT_INFO. I'm not changing the existing CRYPT_ALGORITHM_IDENTIFIER, because other callers probably fill it from managed code, where a string is convenient. I still need to check those callers, and any code that reads the OID text from CERT_INFO, which now has to call Marshal.PtrToStringAnsi itself. A test should run the Encrypt path with a certificate list and check that the output stream stays empty when crypt32 cannot be loaded.